The MQTT variable IO type codes ("0" read-only, "1" write-only, "2" read-and-write) are written as bare string literals in several places: the IO type list offered to users and the builders that query variables by IO type. These copies can drift apart and are easy to mistype. All places should use a single shared definition of these codes.

Right now the service builds its IO type list with "Value" set to "0", "1" and "2" next to the "TMValue" codes "r", "w" and "rw". Two builders separately put "0" and "2", or "1" and "2", into an ioTypeList that is sent to the database module when it fetches the MQTT variable list. The comment in the service warns that these values are stored as strings and compared with string equality, so the number 0 does not match "0". Because each place keeps its own copy of the literals, nothing ties them together, and a typo or a numeric value would quietly break the lookups.

I'm switching all of these to named members of SytavikMQTTIOTypeEnum: ReadOnly, WriteOnly and ReadAndWrite. Those members must hold the exact strings "0", "1" and "2", not integers. ioTypeList is a List<string>, and both the JToken assignment and the lookups depend on string values, which is why a plain C# enum is the wrong choice. I still need to check for other hard-coded "0", "1" or "2" IO type values elsewhere in the project. A test should check that each member serializes into the JSON exactly as the old literal did.